When an exchange account's balance snapshot goes out to subscribers, the notification does not say which API key it belongs to. Other notifications identify their account, but this one leaves the account id empty. Consumers that keep balances per account can then not file the snapshot correctly. The snapshot should name its account like the other updates do.

In the snapshot path, the code drains the buffer, builds a new T holding only AddedOrUpdated = balances, passes it to the callback, and drains again. ApiKeyUniqueId is never set on that object, so a subscriber receives a full set of balances with no account attached. A per-account consumer has nothing to key on. A funnel that holds latest balances in dictionaries keyed by a string, probably the key id, would drop the snapshot or file it under an empty key. The fix is to set ApiKeyUniqueId = Key.UniqueId in the same initializer. Key is already in scope in this class, so I don't add an extra parameter or a lookup on the subscriber side.

While I'm here I also remove the using directives that no longer have any references in the file. A test should push a balance snapshot through this path for a known key and check that the notification the subscriber receives carries that key's UniqueId along with the balances. It is worth checking whether other snapshot or notification paths build T the same way and also skip the id.